In a four-player Wonder game, the player seated across from me has no panel on screen, and when that player builds a tribe function, the skill it grants is never credited. For example, if that player builds the tribe's first function (worth 3 points) and then the second (any science symbol, worth 1 point on its own), the rank panel shows 3 instead of 4. Players on screen get their skills correctly. Every seat should gain the skill of each tribe function it builds, whether or not it has a panel, so that scores and later effects are right.

The function-building handler in Wonder_Game reads the function from `tribeCard.functionList[playerData.functionList.Count - 1]`. That only works because an earlier pass of UpdateAllPlayerInfoByActionData has already appended the function id. The same block then asks whether `playerData.functionList` contains `actionData.functionid`, and registers the skill only when it does not. By this point the id has been appended, so the check is always false. The block that adds the skill to `skillDataDict` never runs. For the three seats on screen, the action animation probably registers the skill itself, which hides the problem. The seat across the table has no animation, so its skill is silently dropped.

I don't want to stop the earlier pass from appending, because the `Count - 1` indexing depends on it. What I actually need is a guard that asks the real question: is this skill already registered? So I'll key the check on `skillDataDict.ContainsKey(function.worth.skillData.skillid.ToString())` and stop appending to `functionList` here, since that already happened. This also covers on-screen seats whose animation has registered the skill, so the `Add` no longer risks throwing on a duplicate key. The inner test that skips skill ids 0 and 3 stays as it is. For those ids the outer guard always passes, but nothing gets added. I'll update the comments to say the animation can also have appended the id and registered the skill.

The test needs four seats so that one has no panel. Cy builds function 1 and then function 2 over two rounds. The test should pin Cy's score on `PanelRank/Seats/Seat2/Score` at "4". That score only comes out if the science skill from the second function was registered.